The Outlook calendar activity fetcher reads awkwardly. It copies the fetched events into a redundant local array before ordering them, and its sort lambda spells out the parameter type. I want this tidied to match the cleanup across the rest of the Outlook calendar plugin. Behaviour, including the per-day newest-end-first ordering, must stay identical.

Right now, for each day, OutlookCalendarActivityFetcher calls OutlookCalendarImporter.GetEvents with that day's start and end shifted by dayStartShift. It stores the result in events, then assigns it to a second local named array. It iterates array.OrderByDescending with an explicitly typed lambda, (Activity a) => a.EndTime, and yields each item. The extra local adds nothing: it is the same reference, never reassigned. The typed lambda parameter is just noise, since the compiler infers Activity from the array. I'll drop the alias, order events directly, and use a => a.EndTime. This fits the same style pass in the day view loader and the plugin registration.

Nothing about ordering or laziness changes. OrderByDescending still sorts within a single day by EndTime, and the outer loop still supplies the order between days, as the comment says. The comment stays. If there's an existing test, the thing to keep pinning is that activities within one day come out sorted by descending EndTime.